The scoring tests check session totals and the Scored flags, but they never check the points each individual answer earns. The exam review shows "Puan: Score / QScore" per question, so a wrong or empty answer that wrongly kept points would go unnoticed. Each answer's stored score should be pinned down.

In the ProcedureTests scoring case, three non-canceled answers are scored, one right (10), one wrong and one empty. The test already asserts the session aggregate (QCount, RCount, WCount, NCount, Score 10, Scored), and it asserts that three rows in each of QuestionAnswer and QuestionAnswerArchive have Scored set. Nothing checks QuestionAnswer.Score per row. A scoring procedure could get the session total right and still leave a wrong answer's Score null or non-zero, and the review page would then print a misleading "Puan" line.

I'll add one assertion. It reads non-canceled answers with AsNoTracking, ordered by AnswerId, and takes Score.Value, expecting 10, 0, 0. Filtering out the canceled ones keeps the check to answers that count. Using .Value also makes a null score fail the test. The ordering assumes the answers are inserted right, wrong, empty, which I should confirm against the setup earlier in the test. On the rendered side, the ExamTests review check that a wrong written answer shows "Puan: 0 / 30" backs this up.